The status-polling wait in the CE action code has two problems. First, it stops polling as soon as any one of the requested not-ready flags clears, even though it reports success only when all of them have cleared. A multi-flag wait can therefore give up early and return false while the device is still settling. Second, the progress ratio divides by the timeout, so a zero timeout produces a non-finite progress value. Polling should continue until every requested flag has cleared, and a zero timeout should count as fully elapsed progress.

Right now the do/while loop continues only while `notReadyFlagsToVanish == (iStatus & notReadyFlagsToVanish)`, meaning every requested flag is still set. The existing comment admits the mismatch: the loop ends once any flag clears, yet the method returns true only when all of them have cleared. With two or more flags, the first one to drop ends polling. The result is false even though continued waiting within the timeout would probably have succeeded. The condition I want is `0 != (iStatus & notReadyFlagsToVanish)`, so polling continues while any requested flag remains set. That matches the success criterion, and for a single flag the two conditions behave identically.

The progress update computes `timeoutPercent * duration / timeout` in milliseconds. A zero `timeout` makes that a floating-point division by zero, which puts infinity or NaN into `m_CurrentProgressRatio`. A zero timeout also means the wait is over immediately, so I treat it as fully elapsed and add the whole `timeoutPercent`. I apply the same guarded expression in both places that use this formula: the earlier block, whose comment says it mirrors WaitForEvents, and the polling loop. Clamping the ratio would not be enough on its own, because NaN would survive a clamp.

I also rewrite the loop comment to describe the new behaviour. Tests should cover three cases. A status where one of two flags clears before the other should keep polling and return true once both are clear. A single-flag wait should behave exactly as before. A zero timeout should finish with progress equal to `savedProgress + timeoutPercent`, with no NaN.